The goal test where Red wins 2–0 against the AI depends on whatever the AI happens to do on its turns. If the AI scores, the blue score and the conceded count vary from run to run, and a goal can make the next kick-off a fault. The test should pin an exact result of zero goals conceded, shown as "0" on the win screen, and pass the same way every run.

Today the test drags Red1, then loops twice: it waits for Red's turn and calls ScoreRight("Red1"). It records whatever GameResult.scoreBlue ends up being and asserts that GameData.getGoalsConceded(3) and the ScoreBlue text match it. That only hides the randomness. If the AI's random shot goes in, the next kick-off can become a fault and the whole sequence shifts. The test then checks almost nothing about conceded goals.

I'll make each AI turn end on the clock instead of by a shot. In each loop pass I first wait, up to 30 seconds, until App.Turn(ball, false) is true. Then I call ball.timeUp() so the turn ends before the AI can score, and only then wait for Red's turn and score. With that, conceded is exactly 0. I can assert 0 from getGoalsConceded(3) and "0" for ScoreBlue, and drop the conceded variable. Gold (100 + 3*2*50), wins and goals scored stay as they are. A comment should say why the timer is forced. This matches the other tests that are being pinned against random outcomes, such as the zero-mass ball in the scramble test.